Other programs and older settings still name themes with their own words, such as Light, White, Dark, Black or 深色. The theme type only knows BaseLight and BaseDark, so those names are not understood. They should be accepted as the matching base theme, while saved configuration keeps using only the base names.

The theme enum currently ends at BaseLight and BaseDark. Any code or text that still uses a legacy name has nothing to bind or parse to. Writing a separate name-mapping routine would mean every call site has to go through it. Adding alias members with the same underlying values lets existing names compile and parse directly, and they resolve to the base theme. I mark each alias with XmlIgnore so they are meant to stay out of the serialized config, which should keep writing BaseLight or BaseDark. The non-ASCII alias 深色 is a valid C# identifier, so it can sit alongside the others.

The catch is that once two members share a value, Enum.ToString no longer reliably returns the base name. ReadTheme builds the file path from Common.ThemeType.ToString(), so it has to change to pick the base member name explicitly. Otherwise Dark could try to load Config\Dark.xml. Other code that relies on ToString of this enum probably needs a check as well. A test should confirm three things: each alias parses to the expected base value, a saved config contains only BaseLight or BaseDark, and an alias such as Dark loads BaseDark.xml.